Code that configures how controls behave when disabled uses names the shared disabled-behaviour enum in REX.Controls.Common does not accept, such as DoNothing, ON_DISABLE_NOTHING, standard, cdClearData and RETAIN, so it fails to build. These names should work and mean the existing do-nothing, reset and remember behaviours.

The enum already keeps several spellings for the same behaviour. Default, odWork and autoDisable all equal None, and odaMemory equals Remember (3). Reset is 2. The calling code probably uses its own naming styles, and those names are missing. The rounding enum next door gets the same kind of additions, such as ROUND_NOTHING and cfRound. I think the simplest fix is to add more aliases that point at the existing members. Adding new members or mapping names at each call site would change the numbers or spread the problem around. Nothing changes in value, because standard, ON_DISABLE_NOTHING and DoNothing are None, cdClearData is Reset, and RETAIN is Remember.

There are some catches. Lowercase standard is a different identifier from Standard in the rounding enum, so they do not clash. If a switch statement lists an alias and its target as separate cases, it will not compile, because the case labels are duplicates. ToString on a value with several names gives back one of those names, and which one is not defined, so nothing should depend on it. A test should check that each new alias equals its target value, and that Enum.Parse accepts the new names.